On Mono, pressing Tab or Shift+Tab while a link label has the focus does not move the focus on. Instead the label selects its first link again and keeps the focus. One place this shows up is the users' roles in Tools > Admin > Security > Users: with a user selected, tabbing onto the Select All link leaves the keyboard user stuck there. Under .NET, tabbing past a label's last link moves on to the next control. We want the same on Mono, so that dialogs can be worked from the keyboard alone.

DialogButtons is an IMessageFilter that already evens out several Mono keyboard differences. It gives a MessageBox its buttons. It hands an arrow with Alt or Ctrl to the focused control as a key, calling WndProc when IsInputKey declines it. It handles Escape and Return through Control.FromHandle on the message's window. None of these paths covers Tab, so a key-down Tab on a LinkLabel reaches Mono's own handling. That handling wraps back to the first link rather than giving up the focus.

The simplest fix with the tools this filter already uses is to catch WM_KEYDOWN for Tab with no Alt or Ctrl held. When the window is a LinkLabel with a parent, I ask the parent to do the dialog-key processing, passing the key together with Control.ModifierKeys so Shift+Tab still goes backwards. Then I return true so the label never sees the key. I get ProcessDialogKey by reflection, in the same way as IsInputKey and WndProc. Calling it on the parent, not the label, matters because the label's own override is probably what does the wrapping. A container's ProcessDialogKey should select the next or previous control. I considered stepping through links myself to match .NET's stop at the last one, but always moving on is closer to what users expect here and needs no link bookkeeping. A label without a parent is left alone. The check sits after the arrow branch, so it does not change that case.

A test should open UserAdminForm and select a user row. It should focus the visible selectAllLink, confirming that the focus is really on it, then press Tab. It should then assert that the link no longer has the focus.